The review screen's zoomable photo view mixes two meanings of its scale. Its summary and its bounds treat the scale as the user's zoom over the fitted image, where 1 means fitted. Other code around the view probably reads it as source pixels to view pixels. When these disagree, the view can misjudge whether it is zoomed, report the wrong zoom, or draw the image at a slightly wrong size. The wanted behaviour: a photo opens fitted and centred, with no zoom shown, and Back from review returns to the previous screen with the photos intact. Zooming should still report the user's zoom relative to the fitted size.

Today `scale` is a pure zoom factor. The `Scale` setter clamps it to between 1 and `MaxScale` and passes it straight to `DisplayCurrentZoomValueAction`. `IsScaled` is `Scale > 1f`. `ResetScaleAndCenter` sets it to 1 and computes `MinScale` separately as the fit ratio. `OnDraw` sizes the destination rectangle as `BitmapRectangle` times `Scale`. So the fit lives in `MinScale` and `BitmapRectangle`, and the zoom lives in `scale`. Anything that converts between view and source coordinates has to multiply the two together. Any caller that assigns `Scale` a source-to-view value, or compares it against `MinScale`, gets clamped or compared against the wrong range. I still need to check the gesture and back-handling callers. I suspect at least one of them thinks in source-to-view terms, which would explain a view that believes it is zoomed when it is merely fitted.

I am going to make `scale` mean source pixels to view pixels throughout. That is the convention the name `MinScale` already implies: the smallest scale is the fit. The setter then clamps between `MinScale` and `MaxScale * MinScale`, so `MaxScale` keeps its meaning as the maximum user zoom. The zoom callback receives `scale / MinScale`, so the displayed value is still the user's zoom. `IsScaled` becomes `scale > MinScale`.

The alternative is to keep the zoom-factor convention and fix the callers. I am not doing that, because the name `MinScale` and any source-coordinate maths read more naturally with a single source-to-view factor.

Drawing should use `sourceWidth * scale` and `sourceHeight * scale` rather than `BitmapRectangle` times the zoom. `BitmapRectangle` is rounded to whole pixels. Scaling a rounded rectangle by the zoom magnifies the rounding error. Computing from the source size keeps the drawn image exactly where the coordinate maths says it is. `BitmapRectangle` stays as the fitted bounds at zoom 1. The class summary has to be rewritten for the new meaning.

In `ResetScaleAndCenter`, `scale` is set to `MinScale` up front, so an image that has not loaded yet is not left with a stale zoom. Once the fit ratio is computed, `scale` and `MinScale` are assigned together. The callback is invoked with 1 directly. That avoids a division by the fit ratio and states plainly that the image is fitted. One edge case needs a look: before the first load, `MinScale` may still be its default. I need to confirm that nothing reads `Scale` or calls the setter in that state, since the setter divides by `MinScale`.

The review test should pin down the behaviour. On opening, the zoom label in the action bar's custom view is empty. Back from review returns to the camera, which still shows both photos. Tapping the thumbnail reopens review. After the later edits, Back from review returns to the cash-slips screen before the picker closes.